In the branch that warns the manager when a user has no saved sales for the date, the user's name is held in a local variable called `cc`. The name says nothing about what it holds, which makes this warning code harder to read and maintain. Give it a descriptive name without changing any behaviour or message text.

This branch runs when the user has no saved sales of this type on the date. It looks up the user's name with `userDa.GetUserNameByUserId(UserId)` and stores it in `cc`. It then shows a warning titled " هشدار به مدیر " naming that user. Next it counts saved returns of type 'W' through `FindForooshRoozanehDTO(UserId, 'W', _MiladiFromDate)`. If that count is zero, it shows a second warning with the same name and returns true. The only issue is the opaque name `cc`. The value is used in two message strings, and a reader has to trace it back to the lookup to know it is a user name.

I am renaming it to `userName` and updating both uses. It is a local inside this block, so nothing outside needs to change. The message texts, icons, buttons and the return value all stay exactly the same. I am not restructuring the warnings or pulling the name lookup out, because that would widen a purely cosmetic change. There is no behaviour to test. A compile check that both messages still reference the renamed variable is enough.